The string helper that pulls the text between two markers is getting a clearer name, and the workspace helpers (workspace info lookup and connection parsing) are being renamed alongside it. This file still calls the helper under its old name when it builds a ConnectionInfo (Server, Database, Version, Instance) and when it resolves workspace and custom paths, so it falls out of step with the rest of the code. Every call site here should use the new name, and the resulting connection details and paths must stay exactly as they are today.

Right now this file calls GetValueBetween on a string in three places. The first is the ConnectionInfo builder, where each field is the text between a start marker and a shared end marker (both from StringResourceDecoder.Decrypt). The second is the workspace path method, which passes the extracted value on to GetFullPath together with workspaceType. The third is GetCustomPath, which returns an empty string when the path is null or empty and otherwise returns the extracted value. Every call passes the same trailing flags, true and false. The need is only a name change. The helper is being renamed to ExtractBetween, and the related workspace helpers are also getting new names, so these call sites have to follow or the build breaks.

I'm updating each call in place and keeping the marker arguments and the two boolean flags exactly as they are. The decrypted resource ids stay untouched, and I won't try to read what they resolve to. I could keep a forwarding method under the old name, but that leaves two names for one operation and lets the old one creep back in. Switching the callers directly is cleaner.

The null and empty guards before the two path calls stay where they are, so empty input still returns "" without calling the helper. I still need to check that the renamed helper takes the same parameters in the same order and treats the two flags the same way. If it does, behaviour is identical. Any other callers of the old name in the project probably need the same update, and I should search for them. A test should fix the outputs: the four ConnectionInfo fields parsed from a sample connection string, and the custom path and full path results for a sample input. Both should match what the old helper produced, and null or empty paths should still give "".